Some of our web service calls treat a refusal as success, and others break when the user types ordinary text. The login or credential check accepts any 200 reply, even an empty one. It also turns an error status into an exception instead of the normal "not accepted" outcome, where the stored credentials get cleared. The email-sending and duplicate-check requests put the subject, body, addresses, CC, phone numbers and names into the URL as raw text. So characters like &, #, + or spaces corrupt or cut off what the server receives. Refusals should count as failures, and user text should arrive exactly as typed.

In the credential check, the code calls EnsureSuccessStatusCode right after the GET. Any non-success status therefore throws, and the later comparison never runs. That comparison is statusCode == "OK" || statusCode == "OK", which tests the same thing twice. It also passes a 200 whose body is empty, even though the server probably answers that way when it turns the user down. I want both kinds of refusal to reach the same place: the code after the if, where the credentials are cleared. So I drop EnsureSuccessStatusCode and require both a status of "OK" and a non-empty body from ReadAsStringAsync. I don't wrap the throw in its own catch, because that would just add a second route for the same outcome. The status string is still logged through Database.WebException before the decision. I still need to look at the surrounding catch to make sure a network failure keeps its current behaviour.

The email call builds its query string by plain concatenation. An & in texto or assunto starts a new parameter, and a # ends the URL early. I pass novoemail, remetente, cc, texto and assunto through Uri.EscapeDataString, coalescing null to "" so an absent CC doesn't throw. idimovel, idcliente, idcontacto, idioma and the check flag stay raw; they are ids, codes or a flag. VerifyExists gets the same treatment for the name, telefone, Telemovel and Email. The name keeps its existing space and & stripping, and the escaping is applied after that.

A related send routine elsewhere now reads the "d" field instead of always returning true, so refusals are handled the same way across these calls. Tests should cover a 200 with an empty body, a non-2xx status, and a subject or body containing &, # and + reaching the server intact.